The comments in the BunruiSel form's setup code still name the old settings files, Kyuusyoku.ini and Environment.ini. The code now reads its data path, stand.txt and env.ini instead. The comments should describe what the code really reads, so maintainers are not misled.

In the form setup, an IniLib instance supplies the path through GetPath. The code then calls NowStandRead(Path) to get StandNo and EnvRead(Path) to get Ryoritu. The field comment on Path and the step comments still say Kyuusyoku.ini and Environment.ini. The stand number and environment values probably come from stand.txt and env.ini now, and Path is a data location rather than a path to one ini file. I should check inside IniLib that NowStandRead really opens stand.txt and EnvRead opens env.ini before I commit the wording.

I only change comments. I keep the Path field and the method names, even though the names still suggest ini files. Renaming them would touch IniLib and its callers, which is more than this documentation fix needs. Behaviour does not change, so there is nothing new for a test to pin down. A quick build would confirm the file still compiles.